In MainController's HTML export, the local variables are named title0, title2 and ss, so a reader cannot tell which title is the notebook's and which is the page's. I want clearer names so the arguments passed to the JSON serializer are easy to check. The exported output must not change.

Right now the method reads notebook.Content.title into title0 and page.Content.title into title2. It then builds a BreakFast.JsonSerializer called ss from the asset path, theme, both titles, screen mode, screen width and elements, and serializes with EmbedImage. The numbering in the title names is unclear and hints at a missing title1. A reader checking the constructor argument order has to look back to see which title is which. I'll rename them to notebookTitle and pageTitle, and ss to serializer, to match what they hold. These are locals, so no other code is affected. I'm keeping the argument order exactly as it is and only changing the names.

The {{TITLE}} replacement still reads page.Content.title and notebook.Content.title directly. I could reuse the new locals there, but that goes beyond a pure rename, so I'm leaving it. The output should stay byte-identical. A test that renders a known notebook and page should confirm that the JSON_DATA and TITLE substitutions come out unchanged.